The options menu can only describe support, open-URL, how-to-play and privacy-policy rows. We also need rows for removing the ad banner, sound settings, social sign-in, push notifications, credits, and replaying the opening and ending. These must register and deserialize like the existing rows.

The base OptionMenu type registers itself with TypeRepository and passes an array of its child types: OptionMenuSupport, OptionMenuOpenUrl, OptionMenuHowToPlay and OptionMenuPrivacyPolicy. Each child's static constructor registers a MergedChildTypeInfo with a factory and a discriminator taken from OptionMenuType. The new rows need the same treatment. Each one gets its own class that carries only the title field and a distinct type id. Each also gets a matching OptionMenuType member, and I still need to check that the enum has all of them.

Adding the classes is not enough. The parent's child list is probably what the serializer walks to resolve a discriminator to a concrete type. So I append all seven new types to that array and keep the existing four in place. A test should read records carrying each new discriminator back as the right subclass, with its title intact. It should also confirm that the original four row types still read back as before.